The data preview graph in the import dialog sometimes shows stale curves. If I change the checked channels or the offset/length while a preview is still loading, or close the dialog, the earlier load can still post its plots and legend entries afterwards. Its curves then mix with or replace what matches the current settings, and the preview can even fail when the checked list changes under it. Separately, the data-points toggle label does not flip when the graph has no plots. The preview should only ever show the result of the latest settings, and the toggle label should always change.

Today the preview is built on a BackgroundWorker. The method that starts a preview clears graph.Plots, packs the X and Y axis into args, calls CancelAsync on any running worker, and starts a new run. The existing comment already admits the problem: the worker never looks at cancellation, so an old run still reaches the end of its DoWork, builds a WaveformPlotCollection and a LegendItemCollection, and posts them through gridDispatcher.BeginInvoke to UpdateGraph. UpdateGraph adds whatever it is given to graph.Plots and legend.Items. UpdateDataPreviewGraph_Checked and CheckOffsetAndLength both clear the plots, but they never cancel the running worker. Dispose disposes the worker without cancelling it.

There are two more races in the worker. It walks the checkedItems field directly from the background thread, while the UI thread refills that list whenever check marks change. A concurrent modification can throw or can yield a mix of old and new channels. It also assigns plot and legendItem without declaring them locally, so those are shared members that two overlapping runs both write to. I will make both locals inside the loop, and I will pass the worker a snapshot of the list, checkedItems.ToList(), as a third element of args. After that the plot and legendItem members may have no other users, and that still needs a look.

To drop stale results I could make DoWork poll CancellationPending and bail out early. That helps only partly: a run can be cancelled after it has already called BeginInvoke but before the UI thread runs UpdateGraph. The decision has to be made where the plots are applied. So UpdateGraphDelegate and UpdateGraph take the BackgroundWorker that produced the data, and DoWork passes its sender along. UpdateGraph returns early if that worker's CancellationPending is set. CancelAsync is always called on the UI thread, and UpdateGraph runs on the UI thread, so a cancel issued before UpdateGraph runs is always seen there. Every place that invalidates the preview must then cancel: the check-mark update, CheckOffsetAndLength (even when it ends up not starting a new run), the start method as it already does, and Dispose before disposing. CancelAsync throws unless WorkerSupportsCancellation is true, so I must confirm where the worker is created. The start method calls it already, which suggests it is set, but I should check.

Edge cases: after Dispose sets backgroundWorker to null, a queued UpdateGraph still holds its own worker reference and sees it cancelled, so it no longer touches a disposed graph through that path. A run that finishes normally has no pending cancel and is applied as before. UpdateGraph still does not check legend for null, so its doc comment should say so and also describe the new dropping rule.

The data-points toggle sets datapoints.Text inside the foreach over graph.Plots. With no plots, the label never switches between EnableDataPoints and DisableDataPoints, and the next click takes the same branch again. Moving the assignment after each loop fixes that, and it also stops the same string being set once per plot.

A test should start a preview, then change the check marks or offset before the worker completes, and assert that the graph holds only plots for the new settings. It should also cancel through CheckOffsetAndLength with invalid settings, so that no run starts, and assert that the graph stays empty. Another case is closing the dialog during a load without an exception. Finally, toggling data points on an empty graph should flip the label both ways.